Two things go wrong today. With auto-login saved, the menu logs in before the rest of the scene has finished starting. The server list that follows can come up without the rooms that exist, and the login screen is never explicitly chosen as the first screen. Separately, when a player joins a game server that belongs to a clan, the game forgets which clan owns it. Clan members with enough rank then do not get the admin kick and ban options they should have in that room.

Today `Start` on GameManager reads the saved prefs, calls `LoginManager.instance.UpdateUserInfo()` and, when auto-login is on with a saved user name, calls `StartLoginConnection` in the same frame. Unity gives no ordering between Start methods unless a script execution order is set. Other Starts, probably including the one that loads the map catalogue, may not have run yet when the login completes and the server list is built, so rooms can fail to show. I'll turn `Start` into an `IEnumerator` and yield one frame before the auto-login check. That is simpler than a script execution order setting or a readiness flag, and it keeps the ordering visible where it matters. That needs `System.Collections`. I'll also set `displayScreenType` to `LoginScreen` at the top so the first screen is known before anything else looks at it. A test should run one engine frame after the menu scene starts, then check that the server list screen is showing with exactly one listed room.

In the room-join path, `currentRoomID` is set but nothing records the clan that owns the room. I'll set `gameServerClanID` from the room data. It takes `BelongsToClanID` only when `BelongsToCreatorsClan` is present and equals "True", and otherwise becomes the empty string. That way a stale clan from an earlier room never carries over, and rooms without those keys are handled too. The report menu's admin check probably needs to compare this against the player's clan and rank, and that still needs a look. Tests should show the admin kick and ban buttons both in the player's own room and in a clan room.